When a query filters with Contains over a collection that includes null, rows whose column is NULL are never returned. The null elements are silently dropped, and a constant or parameter whose value is null is not expanded at all. A null in the collection should match NULL rows, the same way the in-memory Contains would. This matters because such queries currently give different results from LINQ-to-objects, and that difference is easy to miss.

Today the loop that builds the value list only expands an item when its constant value, or its parameter's current value, is non-null. A null value falls through to whatever handling follows for that item. Inside AddValues, elements of the enumerable are filtered with v != null before being converted and wrapped as typed literals, so nulls disappear without a trace. Simply keeping null as a literal would not work: each literal is typed from the converted value, a null has no type to take, and in SQL a NULL in an IN list never matches anyway. My plan is to keep the literals non-null and, if any element is null, append one untyped null constant after them, however many nulls there are. I expect the caller to turn that constant into an IS NULL alternative, but that still needs a look. I am also dropping the != null checks on constants and parameters so null values go through AddValues. A bare null is probably not treated as an enumerable there, so it would likely land on the early branch that adds the expression itself. I need to confirm that.

Tests should cover a list mixing nulls and values (one IS NULL added, literals otherwise unchanged) and a list of only nulls. They should also check a null constant and a null parameter, that ExpandedParameters is still set when a parameter is expanded, and that the converter is never called with null.